The spot set for a way round a dam always carries no wall distance: its offset from the nearest wall cell is left unset. Other code that measures how close a spot lies to the wall then has nothing to go on for this kind. The round spot should report its real distance to the wall, the same way it should for any other spot.

Right now RoundSpot picks its position from the dam. It takes WayRoundPassX and WayRoundPassZ when WayRoundPassX is a number, and otherwise falls back to WayRoundX and WayRoundZ. It then builds an Over.Round spot with Off hard-set to float.NaN. Anything that reads Off for this kind gets NaN. That is probably why round spots act oddly wherever the distance to the wall is compared. The file already has WallOff(d, x, z), which gives the distance from a point to the nearest wall cell's middle, so I'll use it.

The only catch is to measure from the point the spot really ends up at. I work out x and z once, with the same pass check as now, and hand those same values both to the spot's X and Z and to WallOff. That keeps Off matching X/Z whether or not the pass point exists. I still need to check what WallOff returns for a dam with no wall cells. A test should build a dam with and without a pass point and check that Off is finite and equals the distance from the chosen point to the wall.